When the application is already running minimized, launching it again does not bring the window back to view, so the user sees nothing happen. Also, a second launch with command-line arguments (for example opening a file) is cut off early and the arguments never reach the running instance. Relaunching should always restore the existing window, and any arguments should be passed on to it.

Right now the startup code looks up every process named "ZenbenexDektop". If any of them is not the current process, it calls SetForegroundWindow and ShowWindow with SW_SHOW on that process's MainWindowHandle and then exits. SW_SHOW does not un-minimize a window, so a minimized instance stays minimized. This early exit also fires whether or not arguments were given, so a launch with arguments never gets to Run, and Run is the path that forwards them to OnStartupNextInstance. I'll pass SW_RESTORE to ShowWindow instead. I'll also take the early exit only when args.Length is zero, so launches with arguments go on to Run. I'd rather keep the cheap process scan for the plain relaunch case than remove it.

On the receiving side, OnStartupNextInstance calls Activate on ixleLio. Activate alone does not un-minimize a WPF window, so I'll set WindowState to Normal when it is Minimized. This path also covers a copy started from a renamed executable. Tests should cover three cases: a plain relaunch against a minimized instance restores it, a relaunch with arguments delivers them through ProcessArgs with false, and a relaunch against an already visible window keeps it in the Normal state.